Loading a door's standard configuration by device and unique ID does not find the door-info data kept in the local encrypted store. The store is tagged with a conduit kind that does not denote door information. It should read the door's saved configuration table.

MapFromDBStore builds a DBStore_Standard with ConduitRemoting.ADONET and names the table with the CFG prefix plus UniqueID. As the store tests suggest, the local file name is the conduit kind followed by the DB name, with an ".Enc" suffix. So the kind is part of where the data lives. ADONET describes a transport, not a data kind, so this read probably looks for a file that the door-info save path never writes. The other store call sites are moving to message-style kinds as well, such as MUGetDoorUsersResponse and MUSaveAuditHeader_Standard.

I am switching this read to MUGetDoorInfoResponse, not keeping ADONET and renaming files. That way the kind follows the data and matches the door-info reads in the enterprise and FIPS loaders. I still need to check that the code that saves the CFG table uses the same kind, and whether ADONET stays in ConduitRemoting at all. A test should show that a table saved under MUGetDoorInfoResponse with a given name reads back, compressed or not, and that a missing file is not read.